The main window's Calculate menu only offers distance and size for the chosen body. Everything else the calculation classes can do is unreachable from the window: ecliptic, equatorial and horizon coordinates, magnitude, and rise and set. So is the whole Moon side: first visibility, the probability curve, Moon set, conjunction, full moon, next new moon, back-to-back, criteria, sighting analysis, the new-moon table and days after the conjunction. These should all be offered as menu entries, with captions in the selected language. Their results should appear in the output area, or, for the file-producing jobs, the report file's location.

Today the Calculate menu has one working entry. mnuDistSize_Click creates a clsHBody and puts objHBody.DistSize(strBody, blnValid) into lblOutput3, and the language routine sets only the captions of mnuLocation, mnuCalculate and mnuDistSize from strTexts. The other clsHBody members (EclipticCoordinates, EquatorialCoordinates, HorizonCoordinates, MagText, Rise, HBSet) and the clsMoon jobs exist but nothing on the window calls them. The new sky tests drive those clsHBody members, and RiseSet as well, and those members are the ones the Calculate menu is meant to expose.

I could write a click handler per item, but every body job has the same shape. It makes a clsHBody, passes the chosen body and a validity flag, and writes the returned text to lblOutput3. So I turn mnuDistSize_Click into one handler, mnuBodyJob_Click, that handles all seven items and branches on eventSender. The Moon items share their setup too: a clsMoon, the first-visibility mode flags and the report-path prefix. They get a second shared handler, mnuMoonJob_Click. Some of these jobs can take a while, so both handlers set the wait cursor before the work and restore the default afterwards.

The captions follow the existing pattern of pairs in strTexts indexed by base plus intLanguage. The new entries take the even bases from 36 up to 70, after DistSize at 34, and the report prefix uses 76. The string table needs matching entries in every language at those slots, and the menu items themselves have to be declared in the designer part of frmMain. Both still need a check.

For first visibility, the topocentric and photometric flags come from lngMoonCalcMode, 2 for topocentric and 0 for photometric, the way NextNewMoon already reads it. FirstVisible gets dblDate + dblTime, and its mode argument selects the job. Mode 0 is the visibility text and mode 2 the Moon-set text, and both go to lblOutput3. Mode 1 is the probability curve. There I ignore the returned text, because frmGraph draws the curve from what Visibility saved and probably gets shown from within that call; I still need to confirm that. Conjunction, full moon, next new moon, back-to-back and criterion each return text that goes to the output label.

AnalyzeSightings, NewMoonTable and DaysAfterRC write files in the current directory rather than returning text. For these the label shows the report prefix, the current directory with a trailing separator, and the file name. AnalyzeSightings first opens frmAnalyze, and Cancel or closing that dialog sets blnCancel, so the path is shown only when blnCancel is false. Otherwise the label would point at a report that was never written. NewMoonTable's label names "output.txt" in lower case and the other two name "Output.txt". I need to check that each name matches the file its job actually writes. After any Moon job I call ShowInput, because these jobs probably move the date or time in use and the input fields must reflect that.

For tests, the body jobs are best pinned down through clsHBody itself, as the sky tests already do. They check Venus's rise and set against Meeus example 15.a, and they check that Deneb never sets and Canopus never rises at 51.5° N. On the window side, I should check that each menu item reaches its own job and that every caption resolves to the correct entry in both languages. I should also check that cancelling the analysis dialog leaves no report path on the label, and that the cursor is restored.